Creating a new tarif from the catalogue form puts the new entry into the catalogue list with its values in the wrong columns. The list table holds the tarif columns in a different order from the tarif table, with DataBaseName third, so a positional copy misplaces them. The list entry should carry the same Tarif, Information, URL and other values as the saved tarif, with DataBaseName set to the current base.

In CFCatalogue, after adding the new Article_Tarifs row, the code builds a TblListCatalogueRow by assigning RowInsert.ItemArray to it. The comment there already admits the assumption: ItemArray copies by column position, so it only works if TblListCatalogue starts with the Article_Tarifs columns in the same order. It does not, because DataBaseName sits third. Every value from that position on lands one column off in the list row, and DataBaseName is then overwritten by m_BaseName, so one tarif value is simply lost.

Reordering the list table's columns to match would hide the problem until the schema drifts again. So I loop over Ds_Catalogue.Article_Tarifs.Columns and assign RowInsertList(Col.ColumnName) = RowInsert(Col), copying by name. DataBaseName is still set afterwards, so the copy can never clobber it. I need to check that every Article_Tarifs column name also exists in TblListCatalogue. Indexing by a missing name would throw, so if some tarif column has no counterpart, the loop has to skip it.

The existing ObnoTiaTests case drives the new-tarif dialog, then saves, then checks Information and URL in the database. I'm giving ChpURL a more distinctive value so a misplaced copy can't pass by chance, and asserting that same value after the save. Clicking MnuNewTarif probably raises a message box during this flow, so I wrap the click in SelrevelTestData.AnswerBoxes() to keep the test from hanging. It would also be worth asserting the TblListCatalogue row's fields directly.